The group-size filter on the class view no longer builds cleanly. The code that cycles the filter's comparison type (greater-or-equal, less-or-equal, equal), resets it, sets its default and picks its display template spells the comparison options in different ways. I want every one of these places to use one consistent set of option names, so the filter compiles and behaves the same everywhere.

In ClassViewModel, the toggle cycles ClassSearchFilterOptions.GroupSizeType from GreaterOrEqual to LessOrEqual, then to Equal, then back to GreaterOrEqual. CmdClearGroupSizeFilterCommand sets GroupSize to 0 and resets the type to GreaterOrEqual. The template selector matches on Equals, GreaterThanOrEquals and LessThanOrEquals, and the filter options default to GreaterThanOrEquals. Each of these sets of names can match the actual members of ENumberMatchType at most once, so the build is probably broken in more than one place. I am settling on GreaterThanOrEqual, LessThanOrEqual and Equals and using them in all of these places. I am not adding alias members to the enum to satisfy both spellings. Aliases would share values, so any switch naming two of them would get duplicate case labels, and readers would not know which name is the real one. The name Equals is a little unclear next to object.Equals, but it is already what the selector uses.

The cycle order and the reset value stay exactly as they are. Only the names change. GroupSizeType is nullable, and the switch has no default branch, so a null value still stays null when toggled. I am leaving that as it is. I still need to check the enum definition and any XAML or other code that refers to these members. Tests should pin down the three-step toggle order, the values after a clear, the default type in the filter options, and which template the selector returns for each member.